The cable-type selection dialog does not handle the medium-voltage cable in the library. On a medium-voltage board, the list should offer only "N2XSY 12/20 kV". The low-voltage lists should not offer N2XSY, so users cannot pick a cable made for the wrong voltage level.

The cable dialogs fill their list from Libraries.UI.frmSelectCableType.CableTypes, keyed by the board's NodeTypeID. The library now holds an N2XSY medium-voltage type. The lookup probably either does not filter by voltage level or does not place that type under NodeTypeID.MediumVoltage. So a medium-voltage board either gets an empty or wrong list, or low-voltage boards get N2XSY mixed in. I want the filtering to follow the cable type's own voltage classification. I don't want to hard-code designations in the dialog, so that further types fall into place.

The test pins both directions. Joined with ", ", the medium-voltage list must equal exactly "N2XSY 12/20 kV". That also fixes how the entry's display text is formatted (designation plus rating). The low-voltage list must contain no entry whose Designation is "N2XSY". Whatever builds the display string and the library data probably needs a check too, so that the text matches.